A movement built directly through the MovementInfo constructor keeps its fly ability whatever the mode, so something like a "swim 20 ft." entry prints a stray "(good)". Fly ability should only appear for the fly mode. That would match what loading from XML already does.

Right now the constructor stores flyAbility as given, and ToString appends it in parentheses whenever it is non-empty, regardless of m_movement. According to the existing comment, FromXml already filters the fly ability by mode, so the two ways of building a MovementInfo disagree. One built in code for "swim" with "good" prints "swim 20 ft. (good)", while the same data loaded from XML does not. I'd rather normalise at construction than add a mode check in ToString. That way the stored state is consistent for every consumer, and it matches what FromXml does.

The comparison should be case-insensitive, so "Fly" and "fly" both keep the ability. A null type would throw on ToLower. Since null fields already throw in ToString, that seems acceptable, but it is worth noting. The ToString comment needs updating to say the filtering happens in both places. A test should check that new MovementInfo("swim", 20, "good", "") prints "swim 20 ft." with no parenthetical.